Reading Wi-Fi data back from the device gives wrong values in several places. Scan results report the wrong frequency for each network. When configurations are read back, the user password field is filled using the length of another field, so it can come back truncated or padded with neighbouring bytes. For several certificate-based configuration types, the CA certificate data ends up at the wrong place in the credential buffers, so the stored certificate does not survive a read. These values need to match what the device actually stores, so that settings shown or re-saved are correct.

In the scan-list parser each entry is read at fixed byte offsets: the SSID is the first 40 bytes, the BSSID the next 20, then channel at index + 64, rssi at index + 68 and security at index + 72. The frequency sits between the BSSID and the channel, which puts it at index + 60. Today it is read at index + AUTH_HIGH. That name belongs to an authentication constant, not a layout offset. Even if its value happened to equal 60, the intent would be unreadable, and any change to that constant would quietly break frequency parsing. I will write the literal 60 so it matches the neighbouring literal offsets.

In one configuration reader, cfg.userPwd.buffer is allocated with CRYPT_BUFFER_SIZE. The password is copied from the offset CONFIG_NAME_SZ + SSID_SZ + CLIENT_NAME_SZ + sizeof(int) * 7 + (128 + sizeof(uint)), but the copy length is PSK_SZ. Every other reader that copies the same password field from the same offset uses USER_PWD_SZ. Using the pre-shared-key size here is the wrong field's length. Depending on which is larger, it either cuts the password short or drags in bytes that belong to the next field. Switching to USER_PWD_SZ makes this reader consistent with its siblings.

The larger group of bugs is in the certificate-based readers. After copying the user name, several of them copy a CRED_CERT_SZ block into cfg.userName.buffer at CRED_UCA_POS, at both the source and destination offsets. Two of them also copy that block into cfg.userPwd.buffer. In the readers I am fixing, the block being restored is the CA certificate, so it belongs at CRED_CA_POS. With the user-CA position, the certificate lands in the wrong slot of the credential buffer. Code that later looks for the CA certificate at CRED_CA_POS then finds zeros, or finds user-CA data. I considered defining a new shared offset for this, but the right constant already exists, so I only swap the position name. I keep the source and destination offsets in step, because the buffer layout mirrors the on-device layout.

In two of these readers, the userName copy keeps CRED_UCA_POS while the userPwd copy moves to CRED_CA_POS. I am not changing those userName lines in this pass. Whether they are correct for those configuration types still needs a separate check against the writer side. I also need to confirm that the matching write functions put the CA certificate at CRED_CA_POS. If they do not, the readers and writers would disagree, and round trips would still fail.

On bounds, every copy writes into a CRYPT_BUFFER_SIZE buffer. CRED_CA_POS + CRED_CERT_SZ has to fit inside it, and so does the source range in cfgbytes. I should check that against the constant definitions, just as the CRED_UCA_POS form implicitly relied on. If USER_PWD_SZ is larger than PSK_SZ, the password copy also needs cfgbytes to be long enough at that offset. The other readers already copy that length from the same offset, so this is probably fine.

Tests should feed a scan buffer with distinct known integers at offsets 60, 64, 68 and 72, and assert that freq, channel, rssi and security each pick up their own value. For configurations, a round-trip test per certificate type should write a recognisable CA certificate pattern and check that it reads back at CRED_CA_POS. A password test should use a value exactly USER_PWD_SZ long, followed by marker bytes, so that truncation or spill-over shows up.